The recoil and sway code in the weapon accuracy class uses meaningless local names such as `vector` and `num`. The same name `vector` means different things in different methods. In `ShotOccured` it holds the per-weapon recoil strength. In `UpdateRecoil` it holds the frame's change in look shift. `num` in the amplitude tween is really its progress from 0 to 1. This makes the recoil logic harder to read and review than it needs to be. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is.

In `ShotOccured` a local `vector` is built from `_accuracyData.recoil_horizontal` and `recoil_vertical`. Its x is scaled by a random value in -1..1 to set `_recoildDirection.x`. Its y is negated and scaled by a random value in 0.5..1.5 to set `_recoildDirection.y`. Further down, in the tween branch, `num` is the clamped fraction `(Time.time - _ampTweenStarted) / _ampTweenTime`. It drives the `Lerp` of `_currentAmp` from `_sourceAmp` toward `_targetAmp` and ends the tween when it reaches 1. In the recoil update, a second `vector` holds `x - _recoilAccumX, y - _recoilAccumY`, the change since last frame that gets rotated in through `RotateLookDirectionShift`.

The problem is readability, not behaviour. Reusing `vector` for a strength in one place and a frame delta in another invites confusion. That matters most here, because the comments already explain that only the delta is applied since `_lookOrientationShift` accumulates. `num` hides that it is a normalized tween progress. I'll rename them `recoilStrength`, `progress` and `shiftDelta`. Those names line up with the existing comments, so readers can match the prose to the code. I'm deliberately not fixing other oddities nearby, such as the `_recoildDirection` spelling or the `ShotOccured` method name. Those are fields and a method, which other code may reference, so renaming them is a wider change to scope separately. Local renames cannot affect anything outside their method.

Edge cases are about not changing semantics by accident. The exact `progress == 1f` comparison must stay as is, and it works because `Clamp01` returns exactly 1 once elapsed time passes the duration. The `sqrMagnitude > 0f` guard must keep skipping zero deltas. The `(0f - y)` negation and the random ranges must be untouched. Each renamed local is method-scoped, so I need to check that no new name shadows a field with the same name. `progress`, `recoilStrength` and `shiftDelta` should be checked against the class's members before committing.

Nothing else needs to change. A test here is behavioural. With a fixed random seed and fixed time inputs, the recoil direction after a shot, the amplitude tween values and end point, and the look shift applied per frame should be identical before and after. A compile check does not confirm there is no shadowing, since C# lets a local share a field's name.